The horizontal table scroller misbehaves depending on how many groups it holds. With a single group, MoveTo divides by zero and produces an invalid scroll position. With many groups, a left drag can push the target past the last page. Paging should stay within range for any child count.

In MoveTo, step is computed as 1.0f / (content.childCount - 1). When content holds exactly one child, that is a division by zero, so step becomes infinite and targetValue turns into NaN or infinity. That value then goes straight into horizontalNormalizedPosition. I'll guard the denominator so that a single child gives a step of 1 and index 0 maps to position 0. A count of zero also falls to the guard and gives a step of 1, but nothing should be paged in that case anyway.

In the drag handler, the left-drag check compares targetValue + step against a hard-coded 1.1f. That tolerance is only right for large steps. With more than about ten groups, step drops below 0.1, so one extra step past 1 still passes the check. I'll make the slack half a step instead. That still absorbs float rounding on the last page, but it always rejects a full step beyond 1. The right-drag branch probably needs the same symmetric check, so I should look at it. Tests should cover MoveTo with one child, and left-dragging at the last page with many children.